A test in MpcPlugins.Tests still prints "DBG" diagnostics about the alarm-current lookup (item count, selected index, edit value, data source details) before and after setting it to "Low". That clutters test output, and the diagnostics can themselves make the test fail. The test should set the alarm current like the neighbouring controls and check only the plugin's behaviour, without diagnostic output.

Right now the test reads the cbxAlarmCurrent MyLookUpEdit into a local, prints a long DBG line, sets EditValue to "Low", and prints the same line again. The line reads Items, SelectedIndex and EditValue. It also casts Properties.DataSource to BindingSource three times to print Count, DataMember and the List type. Items[0] is guarded by a count check, but the casts are not. If the data source is not a BindingSource, the cast throws InvalidCastException. If it is null, reading from it throws NullReferenceException. Either way the test fails for a reason unrelated to the plugin. The prints look like leftovers from chasing why the value did not take, and they add noise to every run.

I will fold this back into one statement: find cbxAlarmCurrent and set its EditValue to "Low", the same way cheHartError and trackBarControl1 are handled around it. I could turn the diagnostics into assertions, such as checking that EditValue reads back as "Low". That would tie the test to the lookup's internal binding, though, and the later steps probably cover the value already. Those steps stay as they are: asserting plugin.IsDataChanged and clicking btnWriteConfiguration. The test should still pin down that changing these controls marks the data as changed and that the write goes through.